The identity user model no longer builds against the role enum. Its role-name mapping still uses the old members `RoleType.Administrator` and `RoleType.Suport`, and it imports a DI attributes namespace that is gone. The model needs to compile again, and each role must keep producing the same stored name string.

The `RoleName` switch on the user model maps each `RoleType` to a fixed uppercase string. The first two arms refer to `Administrator` and `Suport`, but the enum now calls these members `Admin` and `Support`. Other code already uses the new names, for example `RoleType.Admin` in the users service query that selects `ClientId` for admin users. So this file no longer compiles. It also has a `using AltaLia.DI.Attributes;` that is probably dead and should go.

I only rename the enum references. The string values stay exactly as they are, including "SUPORT" with its odd spelling. That string is probably persisted or compared elsewhere, so changing it could break existing role data. The other arms (Manager, ChiefCashier, Cashier) stay unchanged. A test should pin down that `Admin` maps to "ADMIN" and `Support` maps to "SUPORT". It would be worth checking whether any remaining references to the old names are left in the project.